The generated QuantumAQ member classes keep all of their code in one declaration, so the record and collection data access for the FT_RACES and FT_GLOBALS types cannot sit in a separate file next to it. The heat-parameter member class needs to accept that companion code as well, so the FT_RACES types build together.

Right now D2mQuantumAQ_FT_RACES_ScheduleEntries_Heats_Params is a plain internal class. It derives from DrcIndexsList, implements the handle and internal-object interfaces along with Id2sCstString, and holds m_pObjM, which points back to the owning D2oQuantumAQ_FT_RACES_ScheduleEntries. The new FT_RACES data file adds a second declaration for these classes, with constructors taking the native pointer, the parent and the position/node handles, and properties read through DrcNative. C# only allows that if every declaration is marked partial. If any one is left without it, the build fails with a missing partial modifier error. The minimal fix is to add the partial modifier and leave the base list and members as they are.

ScheduleEntries_Params and the FT_GLOBALS classes need the same modifier. Rewriting each class into one file would also work, but it would mix hand-written store access into the generated layout. Once these are done, I should check the remaining D2m and D2o classes the new files touch. A test should confirm that a heat parameter still resolves at depth 2 and still compares equal through IEquatable.